The football battle test checks goal counts, car deaths, the game-over panel and the coin payout, but nothing about what the player sees. It should also check that the field's score overlay says blue scored after a goal and says blue won once the match ends.

Right now the test drives a football match. It checks that footballScore1 goes to 1 while footballScore2 stays at 0, that the red car dies, that the game-over panel comes up at 3, and that coins reach 5. The overlay's text is never looked at, so a broken or missing score message would still pass. The scene setup elsewhere now builds a FootballModeUI child on each football arena, with scoreText and winText children, and wires its slider panel and prize button from the Game scene. That means the overlay can be looked up by path in the test.

I'll add two assertions next to the existing ones. One reads GameObject.Find("FootballModeUI/scoreText")'s Text and expects "blue_scores" right after the first goal. The other reads winText and expects "blue_wins" when the game-over panel is active. The expected values look like localization keys and not display strings. That probably means the test setup returns keys unchanged, which still needs a look. Looking the objects up by scene path also pins the overlay's hierarchy names.